The camera control wrapper exposes the device's methods but not its events. Callers cannot subscribe to auto-exposure finished, snap finished, frame, or triggered-frame notifications from .NET, so they fall back to polling. These four events should be subscribable directly on the camera class.

The camera class is a COM-imported class made up of extern methods with DispIds, ending with SetPackageSize. It has no event members, so a .NET caller holding the object cannot use += to hook OnDeviceFinishedAE, OnDeviceFinishedSnap, OnDeviceFrameEvent or OnDeviceTrgFrameEvent. A sink helper already exists. It holds one delegate per event plus a cookie, but nothing advises it on the control's connection point.

I'll give the class four extern events with InternalCall and leave their wiring to the runtime. They sit alongside a _DVTGECameraEvents_Event interface marked ComEventInterface, and an event provider that creates one sink helper per added handler and unadvises it on remove. I use one helper per handler because a helper holds only one delegate per event, so reusing one would replace the earlier handler instead of adding another. The QUARATROCamera coclass interface also has to inherit the event interface so the events are visible there.

Tests should cover several things. Two handlers on one event should both fire. Removing one handler should leave the other running. Removing a handler before any add should do nothing, because the provider returns early while its helper list is still null.